The game tests each open a real window and must shut it down afterwards, but every test repeats the same manual try/finally around a stop call. In the unknown-entity test, the game is created before the level file is written and outside the protected block, so a failure while writing the file leaves the window and GLFW running for the tests that follow. I want the game's shutdown tied to its lifetime in every test, so it always happens exactly once and is hard to forget. The temporary level file must still always be deleted.

Today the nested TestGame, which derives from Game1, has a public Stop method that calls UnloadContent and then Glfw.glfwTerminate, plus whatever else follows in that method. It ends the game the way Run does after its loop. Each test creates a TestGame, then opens a try block and calls game.Stop() in the finally. That works in three of the four tests, but it is boilerplate, and the pattern is fragile once anything sits between the constructor and the try.

The unknown-entity test shows the problem. It builds the game first, then calls File.WriteAllText on Content/level_0.lvl, and only then enters the try. If the write throws, the finally never runs. Stop is skipped, the window stays open and GLFW is never terminated, and later tests that expect a fresh window may fail for reasons unrelated to them. The same finally also mixes two cleanups, deleting the file and stopping the game.

I will make TestGame implement IDisposable and turn Stop into the Dispose body, so each test can use a using block and the compiler guarantees the cleanup. I implement it explicitly, as IDisposable.Dispose, so the only normal way to end the game is through the using statement and nobody calls it by hand halfway through a test. I also add a doc comment saying that disposing ends the game as Run does. I could keep Stop and just move the try blocks around, but that leaves the repetition in place and keeps the same ordering trap.

In the entity test I first compute the file path once, then write the file, then enter the try. Inside the try, a using block creates the game and runs the reflective InitLevel(0) call and the assertions. The finally only deletes the file. The game is now disposed before the file is deleted, and if the write fails, no game has been created, so there is nothing to tear down. Creating the game after the file exists should be harmless, since the constructor probably loads the first real level and not level_0, but I need to check that the constructor does not read level_0.lvl itself. If it does, the asserted sprite count could change.

One edge case stays the same as before: if the TestGame constructor throws partway through window creation, neither the old code nor the using statement cleans up, because there is no object to dispose. Nothing outside this file calls Stop, as far as I know, but I should search the test project to confirm before removing the name.

The existing assertions stay as they are and serve as the check: the window-opened flag and textureCursor of 3, the pixel colour read back, the helicopter reset to around (220, 390) after it goes below WaterLevel, the level progression ending at WaterLevel 650 with "Game is done", and the two "Could not create entity" messages with 2 sprites. Running them in sequence under xvfb-run should show that each test starts with a fresh window. If one test fails partway through, its game is still disposed, and the next test is not affected.